The damage components, BlastDamage among them, are full of redundant casts: `(bool)` on component null checks, `(float)10` as a clamp bound, and `(float)` wrapped around arithmetic that is already float. This clutter makes the power and luck formulas hard to read. Clean them up to idiomatic C# without changing any computed values.

In BlastDamage the detector check is written `(bool)theDetector`. Unity's Object already has an implicit bool conversion, so the plain `if (theDetector)` does the same thing, including its handling of destroyed objects. In SetPowerRate the upper bound `(float)10` can be a bare 10, because it converts implicitly to float and the float overload of Mathf.Clamp still applies since 0.5f is a float. In SetLuckLevel, `theLevel * 0.01f` already promotes to float, so both casts are noise. The product `itsPower * itsPowerRate * itsLuckShift` probably is float already. I should confirm that itsPower's declared type is float and not double, or dropping the outer cast would fail to compile.

CompositeDamage has the same casts, BlastPressure has the `(bool)` and `(float)10` ones, and KickerDamage has the `(bool)` one, so I am cleaning them in the same pass to keep them consistent. Nothing should change in behaviour. A test should pin down that power 40 at rate 2 with luck 25 still gives 100, and that a rate of 20 still clamps to 10.